In the native UI font lookup, the local variables `jersey10` and `jersey102` read as though they name fonts called "Jersey10" and "Jersey102". They should be named after the two font assets they actually hold, so the preference between the two fonts is easy to follow and maintain.

The lookup method runs only while `_nativeUiFont` is null, and at most once every 8 seconds of unscaled time. It scans `Resources.FindObjectsOfTypeAll<Font>()` and records any font named "Jersey10-Regular" or "Jersey10-Regular2". It then prefers the first and falls back to the second. The logic is correct. The names are the problem: `jersey102` looks like a font called "Jersey102" rather than the "-Regular2" variant, and `jersey10` hides that it is specifically the Regular asset. That makes the preference line and the comment above it harder to match up.

I'm renaming the two locals to `jersey10Regular` and `jersey10Regular2` so they mirror the asset names exactly. I'm not adding constants or a lookup table, since this is the only place these names are used. The variables are method-local, so nothing else needs to change. Behaviour stays the same: the same string comparisons, the same preference order, and the same early return when neither font is found. A test, if there is one, should confirm that Regular wins when both fonts are loaded and Regular2 is used when it is the only one.